The cat info popup that computes its revenue and fishing-rate bars is cluttered with casts that do nothing. Each fill amount converts both the cat's level and the highest level in the cat list to float, though converting one side already makes the division a float division. The same noise appears in the fusion popup and in the quick-buy lookup. I want these redundant conversions gone so the expressions read plainly and stop drawing redundant-cast warnings. Every bar must fill exactly as it does now, and quick-buy must pick the same cat.

In the info popup, every place that shows a cat sets two image fill amounts, revenueProgress and fishingRateProgress. The initial display does it, both branches of the next-cat handler do it, and both branches of Prev do it. Each time, the expression is the cat's level cast to float, divided by the level of the last entry in catDataCollection.list, and that divisor is also cast to float. The result is the share of the final list entry's level that the current cat has reached.

The second cast is the problem. In C#, once the left operand of a division is a float, an integer right operand is promoted to float automatically, so the division is already floating point. Casting the divisor too changes nothing in the result. It only makes an already long expression longer and triggers redundant-cast warnings. The left cast is different and must stay. Without it, an integer level divided by an integer maximum would truncate to 0 for every cat below the top level.

I could pull the maximum level into a local or a helper, since the same indexing expression appears ten times in this file. That is a bigger refactor than this cleanup needs, and it would change the structure of several handlers. For now I only drop the divisor cast and leave each expression in its current place. I make the same edit to progressRevenue and progressSpeed in the fusion popup. Its comment already states the intent, level over the last entry's level, so level 5 of 20 fills 0.25. The quick-buy code has a similar redundant conversion. It calls Find on catDataCollection.list and then applies "as CatData" to the result. That cast is probably a no-op, assuming the list's element type is CatData, and I will confirm that before removing it. Other files in this cleanup still need a look for the same pattern.

Edge cases should come through unchanged, because the arithmetic is the same. If the last entry's level were 0, the float division would give infinity or NaN, exactly as it does now. An empty list would still fail when indexing Count - 1. Neither outcome depends on the cast I am removing, so this cleanup does not alter them. A cat at the maximum level still fills to 1. The locked branches, which hide iconAnimation and show lockImage, set the same fill values as before.

One assumption needs checking: that level is an integer, or at least a type that converts to float implicitly. If level were a double or decimal, removing the right-hand cast could change the result type or stop the code compiling. I will confirm its declared type in CatData before making the edit.

A test should pin down that behaviour is unchanged. It should build a cat collection whose last entry has a known level, show a cat with a smaller level in the info popup, and check that both fill amounts equal level divided by the maximum as a float, for example 0.25 for 5 of 20 rather than 0. It should also step through Next and Prev across locked and unlocked cats and check the same values. For quick-buy, it should check that the same CatData is still found for the quick-buy level.